Two problems in Tutorial2. Step 4's instruction text appears while step 3's box text is still on screen, so the two overlap. And when the tutorial finishes, timeouts come back on but the timer highlight does not. Step 4 should replace step 3's text, and a completed tutorial should restore normal gameplay, timer highlight included.

In Tutorial2, step 4 subscribes the rotate and single-tap events and then calls CreateBoxText with Step4Text, right-aligned. It never clears the box created for step 3, so both texts stay up. The fix is to call DestroyBoxText just before CreateBoxText, so step 4's text takes the place of step 3's. That method probably handles a missing box harmlessly, but I should confirm it does when nothing is showing. I also need to check that no later step relies on step 3's box still being there.

The completion path turns IsTrackingTime back on and sets TimeoutEnabled, but it leaves the timer highlight off. I'll also set GameplayManager.Instance.TimerHighlightEnabled to true there. The same completion code exists in Tutorial3, 4, 6 and 7, so they need the same line. A test should check two things: that only one box text exists during step 4, and that the highlight flag is true after any tutorial completes.